Pooled arrows misbehave when they are reused. One that expires from its lifetime can keep running its flight logic after being returned to the pool, and a relaunched arrow starts with leftover state from its last flight. Arrows also only face their direction of travel when flying toward world +z, so shots in other directions look wrong. Arrows should behave the same on every launch and point along their flight in any direction.

At present the expiry check compares Time.time minus _lifeTime against _maxLifeTime and despawns to the pool, but it leaves _launched true. A pooled arrow that comes back therefore still counts as in flight until Launch is called again, and its update logic keeps running against a stale _lifeTime. I'll clear _launched just before the despawn. In Launch, lastPosition keeps whatever value the previous flight left in it. That probably skews the first frame of whatever uses it, so I'll reset it to Vector3.zero along with _lifeTime and _launched. SetDirection only aligns transform.forward when velocity.z is above 0.5. Arrows fired along −z or sideways never rotate. Comparing velocity.magnitude against the same 0.5 threshold keeps the guard against near-zero vectors and drops the axis bias.

Edge cases I'll check: an arrow falling almost straight down still aligns, since only its speed matters now. I also need to look at how lastPosition is read, because a zero start might need special handling on the first frame. Tests should fire arrows along −z and along x and confirm their orientation. They should also let one expire, take it from the pool and relaunch it, then check that it lives for the full _maxLifeTime.